FillableAbilityClass declares a private constant, placed between OnDestroy and the fill logic, only to name the event for a racer continuing after a crash. It is used once. Tidy this up while keeping behaviour: PlayerContinued must still run when that event fires.

Right now, in its subscription block, the class subscribes PlayerContinued through the private PLAYER_CONTINUED constant, whose value is "PlayerContinuedPlaying". The constant sits after OnDestroy, away from where it is used, and nothing else in the class refers to it. I will pass the event name straight to F_EventManager.AddListener and drop the constant and its comment. The other subscriptions use constants owned by other classes, such as GameManager.RACE_START and GameOverPanel.PLAYER_DIED. Moving this name into whichever class raises the event would match that style, but I would first have to check who raises it and whether they share a constant. Until then, a local literal is the smaller change.

The risk is the exact spelling. The string must stay "PlayerContinuedPlaying" character for character. A mismatch would not fail loudly; the listener would just never run. OnDestroy calls RemoveListener(this), which appears to remove the listener without naming the event, so it needs no change. A test should raise "PlayerContinuedPlaying" and check that PlayerContinued is invoked.